When every day has the same goal but that value matches no preset (for example "0000000" or "2222222"), reopening the goals editor leaves the picker on its previous selection. It should open on Custom so the user sees and edits the per-day rows.

The view code that picks the preset from the stored DailyGoals string handles shared values that match presets. For instance, a shared 5 sets goalPicker.SelectedIndex to 2. The default branch does nothing, and its comment says the picker keeps its current selection. So a goal that is uniform across the week but is no preset reopens showing whatever was selected before, not the actual per-day values. The fix is to treat any unmatched shared value as Custom and set index 3 in the default branch. That branch is already where "no preset" ends up, so adding another comparison is not needed. I still need to check that index 3 really is Custom in the picker's item list.

The UI test drives the real flow on the goals screen. It chooses Custom for tomorrow, taps every "-" button twice so each day drops to 2, saves, and reopens. It then asserts three things: DailyGoals is "2222222", the picker's SelectedIndex is 3, and the screen shows seven rows reading "2". This covers both the stored value and the restored view.